The agreements (convenio) controller breaks on a few ordinary inputs. Creating an agreement without choosing an image fails instead of telling the user to pick one. Editing with a new image while the form is invalid can discard the current image anyway. Confirming deletion of an id that no longer exists errors out. Each case should end cleanly.

Today the Create POST goes straight into a transaction and probably uses the file right away, so a missing upload surfaces as an exception rather than a form message. I plan to check for a null file first, record a model error on "file" saying "Seleccione una imagen", and return the parameterless Create() so the form comes back. That probably re-renders the same view with the category list rebuilt, and the error stays in ModelState.

In Edit, any non-null file makes the action delete the old image, when EnCarpetaConvenios says it is in the agreements folder, before validation runs. An invalid post then deletes the old file but saves nothing new. I will require ModelState.IsValid as well, so an invalid submission leaves the disk untouched. The blog and events controllers get the same guard. In DeleteConfirmed, Find returns null for a missing id, and passing that to Remove throws, so I return HttpNotFound instead. Tests should cover Create with no file (view returned, error on "file"), Edit with a file and an invalid model (old image still on disk), and delete of an unknown id (404).